On the sale detail page, the "Marj %" under the gross profit card is always shown as a positive number. A sale made at a loss therefore reads as a positive margin, and a return's margin has no meaningful sign. The margin should carry the real sign of the profit, so that users reading the card are not misled.

For finished sales ("tamamlandi" or "iade"), and only when Rk.KarGorur allows it, the card computes the margin as Math.Abs(brut_kar) / matrah * 100, guarded by matrah > 0. The absolute value removes the sign. A loss-making sale ends up with a red card, since the colour tests brut_kar >= 0, but the subtitle still shows a positive margin. That contradiction is the bug. I will keep the colour logic and the matrah > 0 guard exactly as they are.

Simply dropping Math.Abs would break returns. A return reverses the profit of the goods, so its brut_kar is probably negative even when those goods had a normal positive margin. I therefore flip the sign when durum is "iade". A return of goods that originally sold at a profit then shows that positive margin, and a return of loss-making goods shows a negative one. I still need to confirm how matrah and brut_kar are signed for returns. A test should check three things: a sale below cost shows a negative margin, a normal sale shows a positive one, and a full return shows the same margin as its source sale.